If Disconnect is called on the Blz source while an archive task is still connecting, for example from a PositionChanged handler once the segments are found but before the stream is opened, the stream still opens. The source is then reported Connected and keeps playing after the caller asked it to stop. A disconnect during connecting should end the run with no stream left playing, and the state should go from Connecting straight to Disconnected.

Disconnect only sets f_thread_stop when the worker thread is still alive. Two things defeat it. First, Run clears f_thread_stop at its own start, so a Disconnect that lands between Start and that line is wiped out. Second, the flag is checked once, before StartPlay. A thread already inside StartPlay goes on to PlayVideo, gets an m_StreamHander and calls SetSourceState Connected. The Disconnect that came while the stream was opening found no handle to stop, so nothing ever stops it. I move the reset of f_thread_stop into the starter, just before f_thread.Start, so a new run begins clean and the thread itself never overwrites a stop request.

I also check the flag again right after PlayVideo and its GetError check, when the handle exists. If it is set, I call StopPlay and return before reporting Connected. I could add more checks between every step of the lookup, but the one point that matters is when a handle first exists. Before that there is nothing to release, and the earlier check covers the start. The old comment in Disconnect says the flag is read only once, so it needs rewording.

A test should call Disconnect from PositionChanged during an archive task. It should assert that the run finishes and that the states are exactly Connecting and then Disconnected, with no Connected. I still need to confirm that returning at this point reaches the code that reports Disconnected.